Reading a certificate entry from a JKS keystore stream also pushes every byte it reads into the running SHA digest. In the situation this routine is used for, that digest should not include these bytes, so keystore loading can end up with the wrong hash and reject or mishandle valid files. Certificate reading should consume the stream without touching the digest, while still parsing and reporting read errors exactly as it does now.

The certificate reader takes a two-byte length, then the type string, then a four-byte length, then the encoded certificate. It fetches every piece through LoadFromStreamViaSha, which probably reads from the stream and also folds the bytes into the keystore's SHA state. For this routine that side effect is unwanted: the digest probably gets these bytes from somewhere else, or should not get them at all, so they are counted twice or counted when they should not be. Adding a flag to the helper to turn hashing on or off would work too, but the data here never needs hashing. Calling Stream.Read(buffer, 0, n) directly is the simplest fix and drops the ref passing this code does not need. I still need to check the other callers of LoadFromStreamViaSha, so the paths that do need hashing keep it.

The existing checks stay in place. A read that returns fewer bytes than asked still gives SB_JKS_READ_ERROR for the length fields and the type string. The certificate body still copies only readCount bytes but moves Count forward by the full length. That behaviour does not change and may deserve its own look, since a plain Stream.Read can return short reads. A test should load a keystore that holds certificates and confirm two things: the certificate bytes and type come out the same as before, and the digest check succeeds for a valid file.